Forms compare `nAddEditMode` against bare numbers like 0, 1 and 2 to decide view, add or edit behaviour. Readers have to remember what each number means, and a wrong literal slips through unnoticed. The mode checks should read by name, with behaviour unchanged.

In this purchase-style form, two checks depend on the raw value of `nAddEditMode`. The grid's serial-number, item-id and item-code columns copy from the previous row only when the mode is 1 or 2. The book combo refills `txtInvChr` when it is empty or when the mode is 1. The comments already spell out "add mode (1)", which shows the numbers do not explain themselves. I'm replacing them with `BaseClass.EnumAddEditMode.ADD` and `EDIT`, the names the sibling forms use for the same states (0 there becomes `VIEW`). The same conditions must keep the same branches.

This only compiles if `nAddEditMode` in the base form is typed as that enum, or at least compares cleanly with it. That needs a look, together with every other form that still uses literals or assigns numbers to it. Because the branches stay the same, a test only needs to pin down that add and edit still copy grid rows and that add mode still refills the prefix.